The FileModel constructor casts the file to IFileSystemInfoExA twice: once when passing it to the base constructor and once to read its Name. The casts add noise and hide intent. Behaviour should stay the same, including case-insensitive ".lnk" shortcut detection and no change notification during construction.

The constructor takes an IFileInfoExA. It upcasts the file to IFileSystemInfoExA before handing it to the base constructor, and upcasts it again just to read Name for the ".lnk" check. Both casts only make sense as upcasts, so IFileInfoExA probably derives from IFileSystemInfoExA. If so, the compiler converts implicitly, and file.Name is reachable directly as long as IFileInfoExA doesn't declare a conflicting Name member. I still need to check that, because the cast may exist to resolve an ambiguity. The base constructor overloads also need a look, so that dropping the cast doesn't pick a different overload.

If both checks pass, I'll drop the casts and leave everything else untouched. The length field is still assigned directly, and the EntryType logic is unchanged: File | Link when the name ends in ".lnk" under CurrentCultureIgnoreCase, otherwise File. A test should confirm that "a.LNK" yields a link, that "a.txt" doesn't, and that construction raises no PropertyChanged.